Some local variable names are cryptic or misspelled. In the monster setup code, the CharacterController variable is named `controll`, and the gauge handler's truncated percentage is named `val`. I want these names to read clearly for whoever maintains the code next, with no change in behaviour.

In `SetBaseInfo`, the code takes the `CharacterController` from the root game object and keeps it in a local named `controll`. It sets `radius` to `info.Radius` when that is below 0.8f, and to 0.8f otherwise. The misspelling is only noise, but it makes readers stop. I'll rename it to `controller` in the declaration and in both assignments. The cap logic and the comment about 1.2 becoming 0.8 stay exactly as they are.

In the gauge handler, `val` holds `(short)(fillAmountRatio*100f)` and is compared against 100. Calling it `percent` states what it means. The truncation behaviour the comment describes, where 0.995 becomes 99, is not touched. Both variables are locals, so no other code can refer to them. A test is hardly needed. At most, a check could confirm that the radius is still capped at 0.8 and that a ratio of 1.0 still reports charged.